Drawing-order values for the intersection editor's figures, and the ruler label's cursor offset, are scattered as bare literals (900, 800, 825, 850, 950, 500, 400, 3) across many classes. Their relative layering is hard to see and easy to break. Each should be defined once and referenced by name everywhere.

In this figure's constructor the two LaneBorderPoint children are created, added to Children, and ZIndex is set to 900, the same bare number that MiddlePoint, LaneBorderPoint itself and another point-style figure use. The layering only works because these numbers line up with the others: lane borders at 800, lane lines at 825 (a comment even says "above the border (800)"), connections at 850, connection controls at 950, ref point at 500, approach at 400. Nothing ties them together, so changing one silently breaks the ordering.

I'll swap the literal for a shared name, LANE_POINT_ZINDEX, in IntersectionEditor.Constants and add that using here. I'm using one value for every lane point rather than a separate constant per class, because they are meant to sit on the same layer. The other figures and both ruler-offset spots change to use the shared constants too. The values must stay the same, so a check should confirm each constant equals the old literal and that the relative order is unchanged.